When a card is gained to a breach and a default destination is picked automatically, the game can choose another mage's breach over the gaining mage's own. The default should be the gaining mage's own breach first, so the card ends up with the right player.

When a gained card can go somewhere other than the discard, the code sorts the breach choices and takes the first. It starts with OrderBy on whether OwnerMageController equals supply.MageToGainCard, which sorts false before true, so other mages' breaches come first. It then calls OrderByDescending instead of ThenByDescending, which starts a new primary sort. Because LINQ's sort is stable, the owner ordering is not lost, but it drops to the last tiebreaker, behind Vortex, open state and Number, and it still prefers the wrong owner.

I make ownership the primary key with OrderByDescending, so the gaining mage's breaches come first, and chain the Vortex, IsOpen and Number keys with ThenByDescending so they only break ties among the owner's breaches. A test should cover a gaining mage with closed breaches while another mage has an open or Vortex breach, and check that the mage's own breach is still picked. It should also check the tie order within one mage: Vortex first, then open breaches, then the highest Number.